The code that reads section properties (page size, page borders, document grid, line numbering and page numbering) from a Word file no longer builds. It assigns Open XML attribute values straight to properties of the document model, such as page orientation, border "applies to" and "offset from", grid layout mode, line-number restart mode, chapter separator and page number style. The model's enumerations are now types separate from the Open XML ones, so these assignments are rejected. The reading code should compile again and give the same model values as before for every attribute, including when an attribute is absent.

Right now the section reader copies typed attribute values straight into the model. `a.Orient.Value` goes into `b.Orientation`. `a.Display.Value` and `a.OffsetFrom.Value` go into the page border's `AppliesTo` and `OffsetFrom`. `a.Type.Value` on the doc grid goes into `LayoutMode`. `a.Restart.Value` goes into `RestartMode`, and the page-number `ChapterSeparator` and `Format` go into `ChapterPageSeparator` and `NumberStyle`. That only works while both sides are the same type. The model now has its own enums under GrapeCity.Documents.Word, and C# has no implicit conversion between two different enum types, so each of these lines fails.

The same split hits the list-level, table-position, preferred-width and shadow code. There, each crossing point gets an explicit cast to the target enum in either direction. I'll do the same in this file and keep it consistent: cast to `GrapeCity.Documents.Word.PageOrientation`, `PageBorderAppliesTo`, `PageBorderOffsetFrom`, `LayoutMode`, `LineNumberRestartMode`, `ChapterSeparator` and `NumberStyle`. A switch-based mapping per member would be more defensive, but it would be a lot of code across many enums. The rest of the conversion clearly relies on the model enums mirroring the Open XML ones member for member.

That reliance is the real edge case. A cast keeps the underlying value, so it is only correct if each model enum declares the same members in the same order as its Open XML counterpart. This matters most for `NumberStyle` and its many formats. That parity probably holds, but it needs checking for each enum touched here. The writing side of this file, for example `CreateDocGrid` and the page-number and page-border writers, probably assigns model values back to Open XML attributes. It needs the matching casts the other way, so I'll look at those methods too. The null checks stay as they are, so an absent attribute still leaves the model's existing value alone. `ZOrder` is compared against `PageBorderZOrderValues.Front` and produces a bool, so it needs no conversion.

Tests should round-trip a document that sets each of these attributes to a non-default value. At least the first and last members of each enum should be checked, so that a shift in member order shows up. They should check that orientation, border display and offset, grid type, line-number restart, chapter separator and page number format read back exactly. They should also confirm that a section with none of these attributes keeps the model's defaults.